The card payment step at checkout misbehaves. A tap anywhere on screen, even well away from the card, sends the card to the terminal. Tapping the card again while it is moving can replay the payment sound. Dropping the card short of the terminal still switches the keypad on, so the player can type the total and pay without a proper drop. And when the terminal has been moved, a missed card does not return to the spot it started from. The card should react only to touches on itself, send itself once, and a miss should change nothing.

In SpriteTouchHandler.TouchStart, an Easy-mode touch on the card starts the drag. Every other touch falls into the else branch and calls AutoMove, whatever was picked and whether or not a move is already running. I want to narrow that branch so it needs the picked object to be this card and autoMove to be false. Then taps beside the card do nothing and a second tap cannot start a second move. The return tween uses DOLocalMove with what is probably a world position. Under a terminal that has been moved, that puts the card somewhere else, so I will switch it to DOMove.

In TerminalManager.CheckCardPosition, terminal.TurnOn(count) runs before the distance check, so every release, hit or miss, switches the keypad on. Its comment even says that a miss clears the typed entry. I will move the call inside the branch for drops under one world unit. One consequence: after a miss the screen text is now "" and not "0", so the existing test that checks a miss needs that assertion updated.

The tests should pin these points down. In the tap test, a tap beside the card must not play "csh-2". After two taps on the card, the card must be gone and the sound must appear exactly once. A new Easy-mode test moves the terminal and taps beside the card, checking the card stays put. It then drags the card to a miss, checking it returns to its starting position. Last, it types the total and presses KeyStart, checking the terminal stays active and the screen does not show the total.